The list and map selection buttons on the point-selection screens use whichever icon each form happened to pick (List, Map, GrayList, Grid, NetworkMap and others), so they look different from screen to screen. Every screen should show the same list and map selection icons, giving users one consistent look.

In this form, SetIconButton gives button_List1 and button_List2 the IconType.List icon, and button_Map1 and button_Map2 the IconType.Map icon. Other forms that have the same pair of buttons load other icons for the same job: GrayList/GrayMap, Grid/ButtonMap, LIST24/LIST_MAP24, NetworkList/NetworkMap, CoordList44x44/MapTs44x44, SelectList/SelectPlot, and even 点検 for a list button. Each form picked its own icon, so nothing ties them together. The fix is to point every list button at IconType.SelectList and every map button at IconType.SelectMap. I am not adding another per-form pair. A shared helper is one option, and one class already has a static SetButtonIcon, but the forms name their buttons differently and set the icons in different places, so editing each call is the smaller change.

Here I only swap the two enum values. Both list buttons get the same icon, and both map buttons get the same icon. The buttons' click handlers are not touched. Changing the icons does not remove the old enum members, and some of them may still be used elsewhere. I need to confirm that SelectList and SelectMap exist and that AppResources.LoadIcon can resolve them. A check should confirm that every list and map selection button loads these two icons.